The item editor's handlers for the items grid are named dgvMonsters_CellDoubleClick and dgvMonsters_KeyDown. That is misleading, since they serve dgvItems. They should be named after the grid they handle, so that readers, the designer wiring and the tests all refer to items. Behaviour stays unchanged.

In this form, the click handler and the key handler for dgvItems carry monster names, probably left over from when the form was copied. The KeyDown handler already calls MoveUp(dgvItems) and MoveDown(dgvItems), so only the names are wrong. The designer file subscribes dgvMonsters_CellDoubleClick to CellClick, CellContentClick, CellContentDoubleClick and CellDoubleClick, and subscribes dgvMonsters_KeyDown to KeyDown. I'm renaming the two methods to dgvItems_CellDoubleClick and dgvItems_KeyDown and leaving their bodies alone.

A plain rename is enough here. Splitting the four event subscriptions into separate handlers is not needed. The designer wiring has to follow the rename or the build breaks. The tests invoke the handler by its string name through Editor.ClickRow, and the compiler won't catch a stale name there, so every "dgvMonsters_CellDoubleClick" string in the tests needs updating too. I'd still search the project for any other string references. The existing item-selection assertions, such as attack, value, type text and use effect, should pass unchanged under the new name.